Tests press buttons by calling their handlers directly through reflection, even when a user could not click them because they are disabled. Once a flight has started, Start should be unavailable and Stop available, including after a restart that resumes a saved flight. The tests should catch this.

Today the flight tests start a flight by wrapping a reflective call to Button1_Click in Answering, and they stop it the same way with Button2_Click. Nothing checks whether the button is enabled, so a test can drive a flow that no user could follow. avvia_timer_volo swaps the no-flight timer for the in-flight timers but leaves Button1 and Button2 as they were. I make it disable Button1 and enable Button2, so a running flight can be closed but a second one cannot be started.

To make the tests enforce this, I route every click through one helper that asserts the button is enabled, finds the handler as the button's name plus _Click on its form, and answers message boxes with a reply defaulting to OK. This file then passes Yes for Button1 and the default for Button2. I also need a test that saves the flight, recreates Form1, and checks that TimerVolo1 is running, Button1 is disabled, and Button2 stops the flight, reaching status 7.